When electronic invoicing is turned off, the invoice screen still lets a user open the electronic series. It should refuse and send the user back to the operations screen with a message, so that no electronic invoices are issued while the feature is disabled.

The operations menu (002) reads the electronic-invoicing flag from the 13th character of the `CodigoProducto` value in `TConfiguracion`, where 0 means off. The invoice page probably does not check that flag itself. A user with option 89 who opens `Factura` with the `ws801` adapter directly can probably reach the electronic series even when the menu would hide it. The fix belongs in the invoicing flow, not just the menu, because the URL can be opened directly. The response should reuse the series-selection rejection path, not add a new error page.

The test must pin the whole redirect chain. I set `CodigoProducto` to all zeros and grant option 89 to user 800. I open the facturas report page first so the session and `ws801` adapter are set up, then open the invoice URL. The first redirect should end in `selecciona_serie.aspx?Opcion=99`, and the second in `selvoto_operacion.aspx?mensaje=1`. Checking both shows the request is rejected at series selection and the user lands back on the operations screen with the message. The handling of the series-selection and operations pages still needs a look.